In the plugin CI builders, the locals holding the two scripts for each script setting are misnamed. One file calls the discovery script `remediationScript` and the remediation script `postRemediationScript`. The `ScriptCISetting` built from them is named `ciSettingRule`, though it is a setting and not a rule. Sibling builders use other confusing names for the same values, such as `pluginContent`/`pluginContent1`, `sSettingsContent`, `objCSType` and `bUnmange`. This makes it easy to pass the scripts in the wrong order or to misread which one runs first. Names should say what each value is. Behaviour must not change.

For each property, this method builds a Get SIAM XML. It then picks two PowerShell scripts. For FeatureType, Unmanage, and every property of an unmanaged plugin, the pair is a `Write-Host` echo of the expected value plus a placeholder that writes "0" and exits 0. Otherwise the pair comes from `psGenerator.GeneratePSDiscoveryContent` and `GeneratePSRemediationContent`. If either script is null, the method returns `ReturnType.FAILURE`. It then builds a `ScriptCISetting` and a string-equality `CIComplianceRule`, wraps them in a `CIProperty`, and adds that to `ciPropertiesDictionary`.

The trouble is the names. The first script is held in `remediationScript`, but it is the discovery content, the one whose output the compliance rule compares. The real remediation content sits in `postRemediationScript`. So a reader sees "remediation" passed in the discovery slot of the `ScriptCISetting` constructor, and the real remediation labelled as something that runs afterwards. The setting variable `ciSettingRule` adds to the confusion, since the actual rule is `ciComplianceRule`. Sibling builders have the same problem in other forms: `pluginContent` and `pluginContent1`, `sSettingsContent`, a local `ScriptCISetting` that shadows its type name, `objCSType` for a setting value, `subSiamPutXML` holding Get XML, and the typo `bUnmange`.

I'll rename rather than restructure. One option the code suggests is pulling the shared "echo plus exit 0" placeholder and the null check into a common helper across the builders. That is a larger change, with its own risk, and it mixes behaviour changes into what should be a pure readability pass. So I'll keep each method's shape. I'll rename to `discoveryScript` and `remediationScript` here, and use the matching discovery/remediation pairs in the other builders. In each file, the argument order to `ScriptCISetting` stays identical, with discovery first and remediation second.

The main hazard is that `remediationScript` already exists in this method with the other meaning. If I rename in the wrong order, or miss one use, the two scripts could silently swap while the code still compiles. I need to rename `remediationScript` to `discoveryScript` first, and only then `postRemediationScript` to `remediationScript`. After that, I'll check every use: the unmanaged branch, the generator branch, the null check and the constructor call. The unmanaged echo must still land in the discovery slot, so that compliance compares it to `propertyValue`. The other builders need the same care, especially around `ScriptCISetting` shadowing the type name.

No behaviour should change, so the existing tests should still pass unchanged. A useful test would build a CI for one managed property and one FeatureType property. It should assert that the setting's discovery script is the `GeneratePSDiscoveryContent` output or the `Write-Host` echo, and that the remediation script is the remediation output or the exit-0 placeholder. It should also assert that a null from either generator returns `FAILURE` without adding an entry.